The challenge map opens at the wrong scroll position: the current level sits off-centre before the scroll animation, and after jumping to another chunk the target chunk is placed wrongly and its levels are probably not refreshed. Separately, the "out_of_lives_popup" analytics event fires on every screen enable instead of only when the out-of-lives popup appears.

Today the initial offset is `levelRelative * BETWEEN_LEVELS_OFFSET`, so level 27 (levelRelative 7) shifts the chunk by -700 local units, measured from the chunk's first level rather than from a middle reference. Offsetting by `(levelRelative - 5)` instead centres on the fifth slot. Level 27 then moves by -200, and levels below slot 5 get a positive offset, which I need to check looks right. The chunk-jump path destroys the middle and bottom chunks and calls `GenerateInitialChunks`. That reuses whatever `m_initialOffset` was set earlier, even though the animated scroll has already placed the view, so the target chunk lands shifted. I'll zero the offset before regenerating. I'll also call `ConfigureLevels()` afterwards, since the fresh chunks probably don't get level state otherwise.

The analytics call in `OnEnable` counts screen openings, not popups, as its own comment admits. I'll move `Dispatcher.SendEvent("out_of_lives_popup")` to where `noLives` activates `m_noLivesPopup`. The map test should pin the level label's position right after entering the map and again after the scroll settles. It should also confirm no errors.